In the order document editor there is no working way to take a single sale line off a document. The delete handler exists but its body is empty, and no button on the order tab triggers it. Staff who put a sale on the wrong order have to work around this by hand. I want a delete-sale action on the order tab next to New and Recalc. It should take the currently selected transaction off the open document and keep it in the database as a sale no order holds. Afterwards the list and the document's totals should be correct.

Right now btnDeleteSale_Click is an empty method, and nothing wires it up. The order tab page (ultraTabPageControl1) has btnNew at x=10 and btnRecalcDocumentSummaries at x=120, both at y=230, with their Click handlers attached further down in the setup code. Clicking to delete a sale therefore does nothing, and there is no control to click in the first place. I need to create the button, place it in the same row at x=230, add it to the same AddRange call, and attach the handler next to the other button wirings. The field declaration for btnDeleteSale probably also has to exist. I should check whether the designer partial already declares it, and whether the caption text is set elsewhere.

For the handler I am choosing to detach the sale rather than delete the row. A sale that leaves an order should stay recorded as a sale with no order key. OrderManager.FindBuyerIdsWithOrphanedSales already looks for exactly that state, so setting OrderDBID to 0 puts the sale where existing code expects orphans to be. Deleting the entity would lose the sale record outright. Letting the normal document save carry the change would leave the database out of step until the user saves, so I save the transaction right away through a DataAccessAdapter.

The sequence is as follows. Read transactionsListInOrder.SelectedTransaction and return quietly if either _Document or the selection is null. Remove the sale from _Document.Transactions, set OrderDBID to 0, and save it. Then refresh the list and reuse btnRecalcDocumentSummaries_Click so the document's sums follow the same path as a manual recalc, rather than copying that logic.

Some edge cases need thought. If the document itself is new and unsaved, the sale may be new as well. Saving it on its own then inserts an orphan, which is arguably fine but worth confirming. Removing it from the collection before zeroing the key means the later document save should not re-link it. I still need to look at how the entity collection's remove tracking behaves on save. There is no confirmation prompt, so a misclick detaches the line right away. That is acceptable since the sale still exists and can be re-attached. Whether a prompt is wanted still needs asking.

A test should pin down the following. After the action the sale is gone from _Document.Transactions, its stored OrderDBID is 0, and it shows up among the sales OrderManager.FindBuyerIdsWithOrphanedSales reports for its buyer. The document's recalculated totals should no longer include it. With no selection or no document, the handler should change nothing.